When removing a deployed application fails, whether the Web Deploy removal reports errors or an exception is thrown, the tool flags the run as successful. A successful removal is flagged as an error. The error flag should reflect the real outcome so that callers and scripted runs can tell a failure from a success.

In the remove routine, `progress.IsErrorOccurred` is inverted at every exit. When `RemoveDeployment` returns a result with `Errors > 0`, it is set to false before the failure message is reported. After the site and app pool are removed and `RemoveCompleted` is reported, it is set to true. The catch block logs the exception and reports `RemoveFailed`, then sets it to false. I am flipping all three so that failure sets true and success sets false. I am keeping the existing messages and the early return where they are, and not adding a separate success flag, because anything downstream that reads the flag is probably written for these true-means-error semantics.

The deploy routine has the same inversion in its three branches and needs the identical fix. The completion view model's `LeavingViewByNextAction` and the data-directory prompt, which should include the path, are also being adjusted. A test should run a removal that fails, check for a non-zero result and the `RemoveFailed` message, and check that a clean removal still succeeds.